Auxiliary (PA) orders cannot appear in the main orders grid yet. Building a grid row from an auxiliary order throws as not implemented, so any screen that tries to list them beside normal orders fails. Each auxiliary order should show as an ordinary row with its number, web number, client, city, state, representative, creation date and total. The total carries no discount or IPI. Its N/D/T status should read as Rascunho, Digitado or Transferido, the same as normal orders.

Right now `MontarResumo(PedidoPa)` just throws `NotImplementedException`. It is a placeholder so the build compiles. The main grid works on `PedidoResumo`, so I need to map a `PedidoPa` onto it. I also keep a reference to the source order in `Auxiliar`, so that opening the row can probably route to the auxiliary order form instead of the normal one. The number comes from `Numero`. The web number is `NumeroWeb` as text, or empty when the order was never transmitted. The client code and state come from the attached `Cliente`, and the name and city from the order's own `ClienteNome` and `Cidade`. The date is `CriadoEm`.

Auxiliary orders have no IPI or discount, so I put the same `Total` into both `TotalSemIpi` and `TotalComIpi`. This keeps any column or sum over either field consistent. For status I map "D" to Digitado and "T" to Transferido. Anything else, including "N" and unexpected values, falls back to Rascunho. That way the grid never breaks on an odd code.

One edge case is `Cliente`: if it is null on a loaded order, this would throw. I still need to check that the repository always fills it in. A test should pin down the status mapping for all three codes, the empty web number before transmission, and that both totals equal `Total`.